The remoting proxy wrappers are full of redundant casts, such as going through IImplementable to reach Implementation, which make the unwrap code hard to read and review. Clean them up so the code reads directly while forwarding calls exactly as it does today.

In Proc_ImplGeomPipelineEnumProc, each non-null reference argument is cast with "as IImplementable" before Implementation is read, and a null argument is passed on as null. IReferenceTarget and IIDerivedObject probably already expose Implementation through their interface chain, so the detour adds nothing. It also hides a failure mode: the "as" cast turns a wrong type into a NullReferenceException rather than a compile error. I'll read Implementation straight off the typed parameter and keep the null checks and the casts back to the parameter type, because Impl.Proc still needs the unwrapped objects.

This only compiles where the static type actually carries Implementation. If a type does not, such as IIPoint2 in RBaseObject.HitTest, I leave its IImplementable cast in place. Null arguments must still reach the native call as null. A test should check that a proxied IReferenceTarget and IIDerivedObject arrive unwrapped, that nulls pass through, and that marshalled and direct calls behave the same.